In WhiskerWalk's wild-Whisp listing, the Whisp component found on each object is held in a variable called `owl`. That name has nothing to do with what the variable holds, so the loop is misleading to read. The loop should describe its contents by name, and its behaviour and output should stay exactly the same.

In this loop I take each found object, fetch its `Whisp` component and skip it if there is none. I then build a throwaway `WhispInstance` from `whispName` and `wildLevel` only to read its stats. After that I print either an "is not a species that exists" line or the species, level, type, health, moves and description. The component variable is named `owl`, which suggests a particular creature rather than any wild Whisp. The name `whisp` is already taken by the temporary instance, so I can't reuse it. `wild` fits because the fields read from it are `wildLevel` and the wild object's `whispName`.

This is a rename only. Every use of the component moves to the new name: the null check, the `Create` call, the missing-species message and the summary line. No text, condition or call changes. The same kind of clean-up is going on in the other walkers and checks.

A test would only need to confirm that the `Say` and `Detail` output stays identical for a valid species, for a missing component and for an unknown species.